This publishing code has needless noise. One cast spells out the fully qualified global System.Xml type even though the short name is already used on that line. The unit-index lookup wraps its argument in an extra pair of parentheses. We want both lines tidied so they read cleanly and are easier to maintain, with behaviour exactly unchanged.

The notes parsing assigns notesDocument.FirstChild to a variable declared as XmlElement. Yet the cast on the same line writes out global::System.Xml.XmlElement. The short name already resolves in this file, as the declaration shows, so the qualification only adds clutter. I will cast to the plain XmlElement. The logic stays as it is: only the first child is checked, a non-element or a node that isn't OPCFieldData gives null or fails the name test, and malformed notes still make LoadXml throw.

In the storage-unit lookup, the argument to Convert.ToInt32 sits inside a redundant pair of parentheses around the SupportElementField(...).GetValue(opcScadaSourceID) chain. Dropping one pair changes nothing about evaluation or the UnitIndex cast. The same cleanup is happening elsewhere, where fields in another file lose their Syrofen.* qualifiers. No test needs to change beyond confirming the project still builds and existing unit-resolution behaviour holds.